After a quest ends and the game goes back to the camp, the script that plays on return does not hand control back. The camp menu stays stuck in its return script, and unlocks such as the storage and the dog house never reach the menu. The return script should run to its end, and the camp should then list its entries.

Callback in the script engine fires the caller's UnityAction only if four things hold: the callback is non-null, the scriptPlayer GameObject is not null, the target is non-null, and the target is not a destroyed Unity object. The camp and result scenes are now instantiated from prefabs, so by the time a return script finishes, the runner object is probably gone or was never set up. The scriptPlayer check then drops the completion callback. The caller, presumably the menu waiting on IsPlayingReturnScript, never hears that the script ended. The old comment says this skip matches a -1 path; that path still needs a look to see whether it has the same problem.

Whether the runner exists tells me nothing about whether the listener can still be called. The destroyed-target check already covers that, so I drop only the scriptPlayer condition and keep the rest. Keeping a runner alive across scenes would also work, but it is more invasive and ties callback delivery to object lifetime. The test should press through the return script's pages, wait until IsPlayingReturnScript is false, and check the camp entries: first DUNGEON, SAVE, OPTION, and after the quest's first clear, BREEDER and STORAGE as well.